Several job tests give different results depending on which quests are already finished when they run. A finished quest unlocks its shape and puts its animals back in place on every frame. Because of that, the shape-shift cooldown test cannot rely on only the duck being unlocked. The animal emote test can see the duck or bear quests end again partway through. Each test should run as if no quest were done, and afterwards the quest state should be as it was, so the tests pass in any order.

Today, ShapeShift_TurnsIntoAnUnlockedShapeAndBackAfterTheCooldown sets fox.unlockedShapes so that only the duck is true, then runs the game for 5.1 seconds and presses keys. Animals_CycleTheirEmotesAndIdle clears game.bear.isDone, game.duck.questDone and duckling2's isBackToDuck, then collects emote rows for 4.2 seconds. Neither test touches QuestManager. The debug-mode test further down does its own bookkeeping: it saves the status of "Ducklings", "Bear", "Beaver" and "Crow", clears them, moves the necklace sprite to (1300, 850), and restores the statuses in a finally block.

The cause is that a quest marked done in QuestManager is probably re-applied every frame. It unlocks the matching shape and places its animals again. So once another test, or the game's own state, has finished a quest, the frames run inside these tests overwrite what the test set up. The fox regains shapes it should lack, so the Num2 "locked shape" check may not show the X emote. The bear or duck may count as done again, so their emote rows would not cycle through question, apple and chick. Clearing questDone on the duck is not enough either: the duck standing beside the ducklings, or the necklace beside the beaver, would simply finish those quests again.

Rather than copying the debug-mode test's save, clear and restore block into two more tests, I am moving it into one shared helper on Play. The helper clears the four quests and moves the necklace away. It also clears the duck's questDone and moves the duck to (90, -100) so it is not beside the ducklings. It runs the test body and restores the saved statuses in a finally. The debug-mode test then becomes a plain call to it. The GameRules tests that save and restore a single quest by hand (the duckling test and the bear unlock test) can use the same helper, so every test resets quest state the same way.

Ordering inside the wrappers matters. In the shape-shift test, unlocking only the duck has to happen after the quests are cleared, so the whole body goes inside. In the animals test, bear.isDone and isBackToDuck are set inside the wrapper, after the helper has run, and the frame loop is inside too. The duck's questDone is now handled by the helper. The assertions on the collected bear and duck row sets can stay outside, because they only read sets filled earlier. The final duckling2 emote check also runs no frame, so it reads the state the loop left behind. The helper restores only quest statuses. It does not move the necklace or the duck back, so later tests that depend on their positions probably need to set them up themselves.

Other parts of Play change with this. The player setup now resets the player's currentAnimation to Idle and takes its sprite from Idle. A shape left over from the previous test would otherwise leave a stale sprite, and with it stale bounds. Hold now presses the key on every frame, the way the system repeats a held key. The input test is renamed to cover repeated presses, and a new collision theory uses Hold to walk the fox into blockers.

The tests should pin down a few things. With the quests cleared, a locked shape shows the X emote and a second press during the cooldown is refused. After the cooldown, pressing again returns the fox to "Fox" with its idle animation. The bear cycles between the question and apple rows, and the duck between the question and chick rows. All of this should hold whether or not the quests were finished before the test started, and the statuses should be the same afterwards.